The business layer in MeldaRen.Core.Buisness no longer compiles cleanly. Several short type names are used there, such as Activities, Members, Products, Subscriptions, Restrictions, SaleInvoices, Correspondences, Bookings and Course, and the compiler can no longer work out which type each one means from the namespaces the files import. The course search also passes a null placeholder whose type does not fit the date parameter it is meant for. The project should build again, and every call site should bind to the intended data-layer or business-layer type, with no change in behaviour.

This file builds its data objects through a set of getters. Each getter returns either an injected instance or a new one, and uses the parameterised constructor (_dbName, _serverName, _userId, _password, _useTrustedSecurity, _applicationName) when _serverName is set. Bare names like Activities, Members and Products are used throughout. So are Bookings in the session-allowance check and Course in the available-courses search and the DenyEntry sentinel. The file imports MeldaRen.Core.Business, MeldaRen.Core.Data, MeldaRen.Core.Data.DataEntities, MeldaRen.Core.Runtime and MeldaRen.Core.Business.Map, among others. Once more than one of those namespaces exposes the same simple name, each bare reference becomes ambiguous and the build fails.

The cause is probably that identically named types now exist side by side, for example a Course in both the data entities and the transport result objects, or collection classes in more than one namespace. Sibling files show the same pattern. A Course return type needs full qualification, SubscriptionType and DurationType need theirs, and a Product alias sits in one file. I could add more using aliases, as the booking-related file does for ActivityType and BookingDetails. But this file refers to many types, and aliases at the top are easy to misread. Qualifying each construction site with Data. or Business. makes the intended binding visible where it is used. I also plan to drop the MeldaRen.Core.Runtime and MeldaRen.Core.Business.Map imports, which likely add nothing here but extra candidate names. Whether anything else in the file still needs them has to be confirmed by building.

One more fix belongs here. In the available-courses search, nullValue is declared as Nullable<int> and passed as the last argument to GetAvailableCoursesByFreeSearchPeriod. That slot is probably a DateTime?, an end date, and an int? does not convert to it. Declaring it as Nullable<DateTime> keeps the call passing null, so the search still runs with an open upper bound. The result list and the DenyEntry sentinel become Data.DataEntities.Course, so they agree with the data call and with the interface. In the interface, GetAvailableCourses now returns List<Data.DataEntities.Course>, while GetCourseDetailsWithSessions elsewhere returns the transport Course.

Behaviour must not change. Bookings in the allowance check must stay the business-layer class, so I qualify it as Business.Bookings with the same memberId and the same two-years-ago midnight cutoff. Every getter should keep the same branching on _serverName and should still fall back to the injected field. The plain helpers GetActivityInfoFromGroup, GetActivityTypeFromBookingRef and GetBookeeCountForActivityWithWaitingList should still construct a default data-layer Activities. The second GetActivityInfoFromGroup overload ignores priceLevelId today, and I am not touching that here.

Other files in the same namespace have the same ambiguity. The products class needs Data.Products in its getter and its fallbacks. The subscriptions class needs Transport.ResultObjects.SubscriptionType and Constants.Subscriptions.DurationType. Some unused imports there, such as Core.Common, a helpers-extensions namespace, Core.Targeting and a DataProtection namespace, should go. In the booking cancellation, the named argument bookingIsChange must become moveBooking to match the current CancelActivityBooking signature. I still need to check that no caller relies on the old names.

Most of this is enforced by the compiler. A useful test checks the binding. GetAvailableCourses should return Data.DataEntities.Course instances. When entry is refused, it should return a single course with a null ID and the description "DenyEntry". When Now is null, the free-search call should receive a null end date. The allowance check should still ignore bookings older than two years.